When the IRAS amendment email step gathers employees, it ignores whether each data lookup succeeded. The lookups cover the Appendix 8A amendment records, IR8A adjustment records, Appendix 8B, IR8S and the general "O" employee list. If a query fails, the page quietly carries on with empty or stale tables. Users then get incomplete or missing emails, or none at all, and never learn that a database error happened. Any failed lookup should stop the operation right away and show the user the database error message. A partial run should not pass as a success.

Each adapter call in this block already returns a boolean: bRecordA8A, bRecordIR8A, bRecordA8B and bRecordIR8S. Those calls are GetAmendmentEmployeeAppendix, GetAmendmentEmployeeIr8AAdjustment, GetAppendix8BEmployees, GetIr8SEmployees and GetAllEmployee. The code only tests the output table for null or zero rows before using it. So "the query failed" and "the query returned nothing" look the same. A failure flows into the employee lists that the later steps build, and the cause, which is probably kept in DbConn.ErrMsg, is thrown away.

I plan to check each return value right after its call. On false, I show DbConn.ErrMsg through MsgBoxPayroll(Page, MessageIcon.Error, ...) and return. I choose to stop at once rather than log the error and go on with the other document types. The lists built further down mix results from several lookups, so a half-filled set would send emails that look correct but leave some out. I also considered checking once at the end. I don't do that because bRecordIR8A is assigned twice, first from the adjustment query and then from GetAllEmployee with sPARAM "O". A single late check would hide a failure in the first of those calls.

The A8B and IR8S checks sit inside their existing chkA8B / chkIR8S and batch-indicator "A" conditions, so lookups that never run cannot cause an error. The one real assumption is that these adapter methods return true when a query succeeds with zero rows. If one returns false for "no records", this check would wrongly block a run that should go ahead with nothing to send. I still need to read the adapter code to confirm this. Returning early also skips whatever comes after, so I should check that no half-built state, such as an open connection or a temporary table, needs cleanup before the method exits.

Tests should cover these cases. A forced failure in each of the five lookups shows the error box with DbConn.ErrMsg and sends no emails. A failure in the first IR8A lookup is caught before GetAllEmployee runs. A successful lookup with zero rows still continues as it does now.